In the parameter cell editor, when a cell has no parameter properties, the editor shows the raw value instead of the value plus the offset. Committing with Enter, Return or Tab also skips the range check, so out-of-range values are accepted. The editor should show the offset value and validate on Enter, as it already does on Round. Escape should still always be accepted.

When editing starts without parameter properties, the editor calls SetValue on the raw _cell.Value. It adds no Offset and applies no range limits. The other branch does apply the offset, so the two display paths disagree. The user sees a number shifted by the offset compared with how the value appears once it is committed. I'll add this.Offset in that branch. I'll keep the lack of range limits, since without properties there is probably nothing to clamp against.

For validation, the key handler sets _mode to ConfirmMode.Enter for Enter, Return and Tab. C1EditorValueIsValid then returns true early for every mode except Round, so a typed value can skip the range check entirely. I'll change that guard so only ConfirmMode.Escape returns early. Round and Enter will then both reach the range check. C1EditorGetValue still skips Validate in Enter mode, so the comments there need updating to match. Tests should cover four cases: an Enter commit with an out-of-range value is rejected, the same value under Escape is accepted, Round still validates, and the no-properties display shows the value plus Offset.